The date converter attributes on the export data model spell out their format argument as an explicit object array. Model classes elsewhere already pass the format string straight to the attribute. This is noisy and inconsistent, and I want these declarations brought in line, with the same serialized date format as today.

Right now StartDate and EndDate each carry a JsonConverter attribute naming SuCustomDateTimeConverter with the format given as new object[] { "yyyy-MM-dd-HH-mm-ss" }. The attribute's converter-parameters argument is probably a params object[], so the wrapping array is redundant. Passing the string directly should produce the same constructor call on the converter. One of the model classes already uses the bare-string form, so that form compiles there and is the style to follow. Output stays "yyyy-MM-dd-HH-mm-ss" for both properties. EndDate is a nullable DateTime, and nothing about how the converter handles null changes. The DataMember, Description and JsonProperty(Order = -2) attributes stay as they are.

The same wrapper sits on LogStamp in another export entity, so I'm changing that one in the same pass. I'm also tidying a couple of nearby things: an underscore-prefixed local in the enum description extension, and summary comments on model properties that sit below their attributes. A useful test would serialize one of these entities and check that StartDate comes out in exactly the dash-separated layout. It should also check that a null EndDate still serializes the way it does now.